When a transfer in the TransferEngine tests does not finish within the 30-second wait, the test fails but leaves the engine running. A failed transfer probably keeps retrying for a long time, so one broken test can hold up or disturb the rest of the run. Please make a timed-out transfer stop the engine before it reports failure, still showing the listener's collected messages. Also tidy the backup helper: it takes a table-of-contents argument that it never uses, which misleads readers about how the TOC reaches the engine.

Right now `Transfer` calls `pEngine.StartTransfer( paNodes )` and then asserts that `m_pListener.Complete.WaitOne( 30000 )` is true, with the joined listener messages as the failure text. When the wait times out, that assertion throws and control leaves the helper. The engine is never closed on that path. The callers' `try` blocks start only after `BackUp` returns, so if the failure happens inside `BackUp` there is nothing to clean it up. I believe the engine keeps retrying a failed transfer for something like 20 minutes. A hung test would therefore leave background work running and holding resources while later tests run.

My fix is to handle the timeout explicitly. If `WaitOne` returns false, I call `pEngine.Close()` first and then `Assert.Fail` with the same joined messages, so the diagnostics stay the same. I could wrap each caller in a try/finally instead, but the failure starts in this helper and only the helper knows a timeout happened. Closing here covers every caller, including those where `BackUp` itself runs the transfer before any caller-level `try` exists. On success nothing changes: the engine stays open and the caller still owns it.

The second issue is `BackUp( string sToc )`. The helper builds a `TransferEngine` for "alice" and never reads its parameter, so the engine must be finding the TOC on disk where `WriteToc` puts it. I will make it parameterless. In `ReportsMissingFilesSkipsEmptyOnesAndSendsTheRest` and `DeletesFromThePartnerWhatLeftTheToc`, the `WriteToc` call is currently nested inside the `BackUp` argument. I will move it to its own statement before `BackUp()` so the order stays explicit. In the two tests that keep a local `sToc`, I will leave the variable alone, since later lines probably still use it. That is worth a quick check.

No production code changes. The tests should behave exactly as before when transfers complete. The useful check is that a forced timeout now fails promptly with the listener messages and does not leave the engine retrying. I will confirm `Close()` is safe to call mid-transfer, which the existing tests already seem to rely on.